The project only builds for iOS. On any other target, such as the editor or a non-iOS build, the `__Internal` native imports for Game Center and the other plugins cannot be resolved. The code should build and run on other platforms with harmless fallback behaviour, and iOS should keep its native calls.

The GameCenter class declares `SetGameCenterCallbackHandler`, `GetRank`, `GetBestScore`, `GetTotalPlayers` and `RefreshGameCenter` as `DllImport("__Internal")` externs with no platform guard. Off iOS there is no native library behind those symbols, so calls fail at runtime. I'll wrap the imports in `#if UNITY_IPHONE` and give an `#else` branch plain static methods with the same signatures. That way callers such as `Awake` need no changes.

Each query stub returns 0, and the others do nothing. 0 is the value that means "no native data", so SyncData falls back to the PlayerPrefs cache and shows the last known values rather than zeros. The caching logic is worth a quick check to confirm it treats 0 that way. I'm also adding a top-level `GameCenterDataRefreshed` delegate in the same pass.

The same pattern is needed elsewhere. PJUtils needs its HUD stubs. Ads, Share, Flurry, Store and ChartBoost get a `using` alias that picks the iOS plugin or a default one. A test should build for a non-iOS target and confirm that the cached rank and best score come back unchanged.